On the relic level-up page, tapping an empty cell should open a chooser listing the other relics. Closing the chooser should return to the page. Choosing a relic should fill the cell and show the gold cost, and tapping the filled cell should empty it again. Today this cell-and-chooser round trip probably does not work, so a relic cannot be picked to be consumed.

In this enum, EquipSelect, DivineLevelUp and CanCombine are separate members of their own. They do not share values with PlayerEquipmentSelectForEquipExt and PlayerEquipmentDivineLevelup. As I read it, the level-up page (UIDivineLevelUp) and its chooser (UIEquipSelectExt) still use the old names. Those values probably match nothing that the relic-equipment screens are set up for, so the chooser and the page's parameters never connect. The enum already handles this case with aliases, for example SelfPokemonDetail = PlayerEquipmentSelectForEquipExt and CanSmelt = PlayerEquipmentFusion. I'll follow that pattern rather than rename every caller. The callers keep compiling, and the values collapse onto the canonical members. EquipSelect maps to the select page, and DivineLevelUp and CanCombine map to the level-up page.

Moving these members out of the middle of the list renumbers everything after them, starting at EquipPool. I still need to check that nothing stores or compares these by number. A test should open the chooser from Item1, close it, reopen it and pick a relic. It should then assert the icon and a cost of 1000 gold, and after a second tap a cost of 0.